The KR Filter prompt reads the minimum TP percentage straight from the config file each time it appears. The percentage it shows should always be the same value the program actually uses when it excludes low-TP cells, so users are not misled about what the filter will do.

At present, while TpsColumn is below 100, every call asks the user whether to exclude cells whose TP is under a threshold. The message builds that threshold by calling ReadINI.sGetINI on Config_File_Path, section "Main", key "Min_KR_TPS", with "1" as the default. That is a separate read, with its own default, from whatever value the filtering code compares against. If the two reads ever differ, because of a different default, a change to the config while running, or parsing done only on one side, the dialog can state one percentage while another is applied.

I would rather have the message show the single held threshold, MinKRTPS, than keep a second copy of the INI key and default here. I still need to confirm where MinKRTPS is set and that it is loaded before this prompt can run, so the dialog never shows an empty or zero value. The Yes/No handling and spk_SkipLowTP stay as they are. A test should set Min_KR_TPS in the config and check that the dialog text and the threshold actually applied give the same number.